When a job's period sets a month, validation misbehaves. A month outside 1 to 12, such as "0 0 0 1 13 *", does not stop the job from compiling as an error. Meanwhile, the "period属性计划月份格式错误,请在1-12之间选择" message is logged for every month, valid ones included. Only out-of-range months should be reported, and any period that fails validation should mark the job compilation as failed.

CheckPeriod splits the period into six fields and walks through the weekly and monthly cases using a local checkFlag. That flag starts out false, so it is easy for it to mean "failed" even when nothing went wrong. In the month loop, the error message sits before the `i > 12 || i < 1` test, so it is reported for every month. The caller also throws away the return value. It only calls CheckPeriod(period, getnline(NodeProp[i])), so HasErr never changes and a bad period does not fail the compile.

My plan is to start checkFlag at true and only clear it on a real failure. I'll move the month message inside the range check. In the caller I'll set HasErr when CheckPeriod returns false. The monthly block is currently a bare `else` of the earlier block. I'll change it to an explicit `flow == 2 && checkFlag` condition, so that it runs only for that case and only when nothing has failed yet. The meaning of flow is not obvious to me, so I need to confirm that 2 really is the monthly path. The test should compile a job whose period is "0 0 0 1 13 *" and expect at least one error. The existing good XML must still compile without errors.